The storage-settings test writes its setting into the machine's real settings file under a fresh random serial number on every run. Those entries pile up and never get their port back. The test should use a known serial number and leave the machine's storage settings as it found them.

Right now StorageSettingsSavedAndStorageServerStartedAndStopped builds a serial number from Guid.NewGuid() inside the try block. It opens a StorageSettingsViewModel for that serial number and saves a setting through the ContextManager. The finally block only stops the storage server if it is running. That setting goes into the machine's settings file, so every run leaves one more orphaned entry, each probably holding on to one of the ports GetAvailablePorts hands out. Over time the test could even run out of available ports.

I'll hoist the serial number out of the try as a fixed constant, "PxxSimulatorTests", so finally can reach it. Every run then touches the same single entry instead of inventing a new one. In finally, before the server is stopped, I'll call SetStorageSetting with a fresh StorageSetting to give the port back. I still need to check that an empty StorageSetting really means "no port" to the ContextManager. The assertions should still pass with a fixed serial number, but a test should pin down that the port is available again after the run.